One test in the transport tests waits for a specific log message with its own hand-written stopwatch-and-sleep loop. That duplicates the shared waiting logic and drifts from how other waits in the suite behave. The test should use the suite's common wait instead.

Right now the test starts a Stopwatch and loops, calling path.LogText() and sleeping 200 ms each pass. It stops once the log contains "Can't generate message by model System.InvalidOperationException: No template exists" or once WholePath.Timeout passes. The loop doesn't check which of the two ended it. So if the message never shows up, the test simply moves on to Deliver and fails later with a misleading error, or not at all. I want to replace this with WholePath.Until, passing path.LogText as the source and a predicate that checks for that same message. That keeps the timeout in one place.

I'm assuming Until polls the source, applies WholePath.Timeout, and probably reports a failure when the condition isn't met. I still need to check that in its definition. With the loop gone, System.Diagnostics is no longer needed here, so its using goes away. Thread is still referenced by the unchanged code, so System.Threading stays. The test should still confirm the template-missing log appears before delivery.